Taking a new SSCC on SAP HANA depends on a database procedure, TORDENIA_SP_GenerateNewSSCC, that has to be installed and kept in step with the add-on. Where it is missing or out of date, pallets cannot get an SSCC. The add-on should produce the next SSCC of the configured range by itself, with the correct GS1 check digit, restarting the range when it runs past its end. The result must stay a single call for callers.

Today GetQueryGenerateNewSSCCForHana only returns a CALL of the procedure. The reading, incrementing, range handling and check digit all live in the database, out of the add-on's control. I want the same logic in the query text itself, built against the TORDENIA_SSCC table. It should still be one command, so callers that run this query and read back one value keep working. A first statement moves CurrentSSCC on, and past EndRange it restarts at StartRange + 1. A second statement pads the value to 17 digits and appends the check digit. I unroll the 17 digit positions in a loop rather than hand-writing them. Odd positions from the left get weight 3, which matches GS1's 3,1 weighting from the right because 17 is odd. The final MOD keeps a sum that is a multiple of ten at 0 rather than 10.

Several edge cases need care. The table is assumed to hold one row. A value longer than 17 digits would not fit the CHAR(17) cast. SUBSTRING yields text, so I rely on HANA converting it for the multiplication. I still need to check that the command runner accepts two statements in one call, and probably that the update and select run in one transaction so parallel callers never read the same number. A test should pin a known 17-digit value to its check digit, the wrap-around at EndRange, zero padding of a short value, and the exact generated SQL text.